The admin dialog code is full of explicit casts that do nothing, such as casting `_Frame` to `CATDialog` before handing it to `CATMessageBox` or the document manager. They make the code noisy and harder to read. Remove the redundant upcasts across the admin and dialog sources without changing behaviour.

In this file's set-attribute handler, both error paths build a `CATMessageBox` around `(CATDialog) _Frame`: one when a `NumberFormatException` comes back with "Not a ..." text, one when a `CATSettingException` comes back with "Set Failed". The other admin sources use the same pattern with the document manager, key models and notification sends. The casts are probably upcasts, because `_Frame` is likely declared as a `CATDialog` subtype. If so, they change neither overload resolution nor runtime behaviour, so the message text and the early `return` stay exactly as they are. The cleanup is to pass `_Frame` directly.

I am not going to change the declared field types or add helper overloads. The only goal is dropping the casts. I should still check, per call site, that nothing else is overloaded on a sibling type. If something were, removing a cast could pick a different overload or become ambiguous. `onSet(null, null, null)` in the sibling file needs that check too, since bare nulls lose their type hints. A successful build with identical dialog messages is the main check.